Every caller of TrophyPack.GetIcon has to repeat the same extra check, that the path is non-null or the length is positive, before treating an icon as present. The trophy file dialog and the pack code should agree on what "has an icon" means. Nobody should be able to forget the check and end up reading an empty icon.

Today GetIcon returns whatever AccessIcon reports. That can be true even when the entry has neither a path nor a positive length. So the dialog's file-row listing, its image preview, the pack's has-icon helper and the rebuild loop each add "&& (path != null || length > 0)". The rule lives in four places, and any new caller that leaves it out would treat an empty slot as an icon. I'm folding that condition into GetIcon itself and documenting it: GetIcon is false when there is no icon.

With that done, the dialog's two call sites can drop their duplicate check, and so can the helper and the write loop in TrophyPack. Behaviour at these sites stays identical, because the combined condition is the same. Other callers of GetIcon, if any, still need a look, since they now also skip empty entries. A test should check that an entry with a null path and zero length makes GetIcon return false. It should also check that such an entry adds no file row and shows no preview image.